The gameplay test cases no longer compile against the test script's helpers. Cases name an imported TestCase alias, call test<Chessman>(chessman, null, message) with an explicit type, call resetBattlefield() and resetHeroHand() or resetDungeonHand() with no arguments, and pass the hand lists by name as chessmen and leaders. The helpers need to accept all of these calls. Integer and float comparisons must keep their current strict behaviour. Until this works, the gameplay test suite cannot be built or run, and regressions in battle flow go unnoticed.

The test script's comparison helpers only take untyped arguments, and the strict int and float comparisons sit above the reset helpers. There is no overload that accepts an explicit type argument, so a call such as test<Chessman>(c, null, msg) fails to bind. The reset helpers also require every argument. resetBattlefield needs a data array. resetHeroHand is split into a one-argument overload and a two-argument overload, with parameters named handData and leaderData. resetDungeonHand always needs both lists. Cases that call these with no arguments, or with chessmen: and leaders: as named arguments, do not compile. Nothing declares a TestCase type for the cases to alias either, so I will add an empty nested class to satisfy that import.

For the typed comparison I will add a generic test<T> that forwards to the object version. Casting both values to object matters, because without the casts the call would bind back to the generic method and recurse. I am restricting T to reference types so that int and float values keep using the strict overloads rather than a boxed equality check. I still need to confirm that overload resolution treats int calls that way.

For the hand helpers I will fold the two resetHeroHand overloads into one method with default null values. If I kept both overloads and added defaults, a call with no arguments would leave the compiler with two overloads to choose from, which is muddier than a single method. The chessmen parameter comes first and leaders second, so existing positional calls still mean the same thing. The renames are required because the cases use those names. hero.init and dungeon.init take leaders before chessmen, and that order has to be kept when passing the renamed parameters.

Null inputs need checking. The old one-argument resetHeroHand already passed null leaders to init, so null leaders are probably fine there. A null chessmen list passed to init, and null data passed to resetBattlefield, both still need a look, because each body may loop over its input. The same camp and enum cleanup is landing in other files.

Tests should check these cases:
- test<Chessman> against null fails with the given message.
- Integer comparisons still use the strict path.
- resetHeroHand() and resetDungeonHand() leave both sides with their leader activated.
- resetBattlefield() empties the board without throwing.